Linking a Facebook account, whether from the login screen or from the account settings, brings no confirmation toaster today. The player cannot tell whether the link worked. After a successful Facebook sign-in from either place, the game should show the welcome toaster saying "Facebook account linked!" and greeting the player by first name, so the link is visibly confirmed.

Right now both Facebook entry points just call FacebookManager.Instance.EnsureFullyLoggedIn with a callback. On the login screen, OnFacebookLoginPressed's callback only starts the loading transition. In AccountSettingsPopup the callback only calls WebServiceManager.Login. Neither path raises a toaster, so a successful link is silent. The toaster system already has a log-in variant, so I'll call ToasterManager.DisplayLogInToaster(1, true) inside each success callback rather than building something new. Putting it in the callback, and not before EnsureFullyLoggedIn, means the toaster appears only once login has actually completed. A cancelled or failed sign-in therefore shows nothing.

Adding this toaster changes what the existing toaster-queue test sees. After the first toaster closes, the next one is now the log-in WelcomeToaster, not the logged-out one. So that test has to wait for the log-in toaster, assert its first line, and then wait specifically for the "You have logged out," text. A new test drives the settings path with SPACE_FACEBOOK_USER set to "10001:Ada" and taps facebookEditButton. It then pins down both lines, "Facebook account linked!" and "Welcome Ada.", and checks that the app icon is shown. Since the tests now really sign into Facebook, the shared sign-out helper should also call FB.LogOut, so no session leaks between tests.